References to the MPDependents table inside form code in the Dynamics.AX.Application.Forms namespace no longer resolve reliably, because the bare name MPDependents clashes with something else in scope. The personal-info self-service form's save buttons should keep building and behaving as before: persist to HR, then mark the row Pending only when a real record comes back.

In the personal info self-service form, two command buttons (the OK button and another that skips the refresh) call MPPersonalInfoESSHelper.persistPersonalInfoEssToHcm. They cast the returned Common to MPDependents with castToTable, and only when TrueFalseHelper.TrueFalse says the result is a real record do they mark the ESS row Pending inside ttsbegin. The logic is fine. The trouble is the unqualified MPDependents. Inside the Forms namespace that simple name probably now binds to something other than the table class, perhaps a form type or one of the members named MPDependents that several forms declare. So the declaration and the generic cast no longer mean the table.

I plan to spell out global::Dynamics.AX.Application.MPDependents at both sites and leave the control flow, the transaction and the Pending rule untouched. Fully qualifying is narrower than renaming the colliding symbol, which would ripple into data source names. A using alias is another option, but this file would then differ from the other forms, which get the same qualification. Some spots elsewhere still use a bare MPDependents in is and as checks, so those need a look too. A test should confirm that the project compiles, that a successful persist marks the row Pending, and that an empty result leaves the status unchanged and the form open.